When the game scene ends or is reloaded, the ball and goalkeeper scripts stay hooked into the game's static events. Some handlers are anonymous lambdas that can never be removed, and several named handlers are never removed at all. Destroyed objects keep reacting to later events, which can throw errors or run logic twice after a restart. Once the ball's and keeper's components are gone, none of their handlers should remain on any of the game's events, so a fresh start begins clean.

In this ball controller, the setup method that runs before Start subscribes two lambdas: SHOOTING_TUTORIAL sets isAutoSnap true and BEGIN_STAGE sets it false. Start adds two more lambdas, one on SHOOT_PHASE_START that enables shotController and one on USE_SLOW_MOTION that disables it. Start also adds named handlers for PASS_PHASE_FAILED, SHOOT_PHASE_FAILED and GAME_RESET, and probably one for PASS_PHASE_START with ResetToPlayerFeet. The existing teardown removes only MoveToNextPlayer from PASS_BEGIN and FlyToReticle from SHOOT_BEGIN. Because the events are static, every other handler keeps this dead instance alive as a delegate target. The lambdas are the root cause: without a stored reference there is nothing to pass to -=.

I'll turn each lambda into a small private method: StartAutoSnap, StopAutoSnap, EnableShot and DisableShot. Each one can then be removed by name. The two subscriptions made in the early setup get a matching OnDestroy, since they are added once for the object's lifetime. Everything Start subscribes goes into the existing teardown next to the PASS_BEGIN and SHOOT_BEGIN removals. I'm pairing the two by where each subscription is made, not by moving subscriptions around, and whether that pairing holds across disable and re-enable still needs a look. Removing a handler that was never added does nothing, so teardown running early does no harm.

The same pattern shows up in Goalkeeper, BallAppearance, BallComboDetector and BallEnemyDetector, and those get matching fixes. A test should reset the host after a full round. It should then reflect over GameEvent's static delegate fields and check that no invocation target is any of those five component types. That catches both leftover lambdas, whose closures target the component, and forgotten named handlers.